The code that lists a process's open files is confusing to read. The second element of the open-files tuple is named `name_file`, but when the list is built it is unpacked into a variable called `id`. The comment next to it gives "X:42" as an example, which suggests the entry holds a number. The wait constant for the helper processes is just called `Milliseconds`. I want names and comments that say what the values actually are, so the next person doesn't misread what ends up in each entry. What the method returns must not change.

`GetOpenFilesByIdProcessAsync` takes a snapshot of `open_files_dictionary.Values` for one `id_process` using `ToArray`. It then builds each entry as `MountLabel`, a colon, and the second tuple element, paired with `file_size`. That second element is the string field `name_file`, but the deconstruction calls it `id`. The comment describes the result as "X:42". The code therefore already concatenates the string the driver stores. Only the names and the example suggest an identifier. The intent is that this field carries the file's full path, so I'm renaming it `full_path` and fixing the comment example to look like "X:\dir\a.txt". Whoever fills the dictionary should still be checked to confirm that it really stores a full path there.

I'm only renaming and not changing how the path is composed. Callers of this method, such as the pipe server's `GetOpenFilesByIdProcessAsync`, probably depend on the current format, so the string has to stay the same. The tuple element name shows up in the field declaration and the constructor parameter. C# tuple element names don't affect type identity, so callers that declare the dictionary with the old names probably still compile. The place that creates the dictionary should be updated anyway so the naming is consistent across the project.

`Milliseconds` becomes `ProcessWaitMilliseconds`. Its value stays 10000, and it is still passed to both `WaitForExit` calls: the handle helper and the open-files viewer. The comments already say that reading continues if the helper is still running after the wait. That behaviour stays as it is. The constant is only renamed, not tuned.

A test should confirm that the method's output is unchanged. Entries should still come out as the mount label, a colon, and the stored string, each paired with the stored size. Only entries whose `id_process` matches should be returned. Changes made to the dictionary after the snapshot is taken should not show up in the list already built. It is also worth checking a process with no open files, which should give an empty result.